After removing a shared library, it comes back in the library tree the next time the app opens. After adding files to the local library, the row-count label still shows the old number. Removed libraries should stay removed, and the count should be right.

The delete path sets didDelete once the library is removed, and the in-memory state and tree are updated. Nothing, though, removes the library's "libraries" entry from the file at secondaryLibsFilePath. On the next start that entry is read back and the library reappears. I will load that file after a successful delete and remove the entries whose l_Location matches Variables.secondaryLibLocation[Variables.submitLibName], trimmed. Then I save the file. Matching on location, not name, follows how the entry is keyed. Because secondaryLibLocation ends up empty, I still need to check that the key is still there when this code runs. A test should remove a library, reopen the window, and confirm it is still gone.

Separately, after AddToLocalLibrary switches to the localL view, numRowsLbl keeps its old value. I will set numRows from dataGridView2.Rows.Count and write "N Library items" to the label. A test adding three items should see "3 Library items".